When the arrival/departure bounding box is first initialised and then widened to include more positions, the original bottom-left and top-right positions held in StartData also change. The box should grow independently while the original corner positions stay exactly as they were set.

Right now, when BLArrDepPosition or TRArrDepPosition is null, the code assigns StartData.OrigBLPos or StartData.OrigTRPos to it directly. clsPosition is probably a reference type, so both fields then point at the same object. The code after this, guided by the comment about wrapping and extending the left or right edge, probably changes Latitude and Longitude on BLArrDepPosition and TRArrDepPosition in place. Those changes would then also land in the StartData originals. Later comparisons such as "is OrigBL west of OrigTR" would then read already-widened values, and the box would drift.

My fix is to build a fresh clsPosition from the original's Latitude and Longitude at initialisation. I'd rather not change the later edge-extension code to replace objects instead of mutating them. Copying once at the point of aliasing is smaller and covers every later mutation. If clsPosition carries more than latitude and longitude, those extra fields aren't copied, so that needs a look. A test should widen the box with a point outside the original corners and check that OrigBLPos and OrigTRPos are unchanged, covering both the non-wrapping case and the case that crosses the antimeridian.